When a table row contains more than one text cell, the PostScript renderer puts the row's buffered background fills in the wrong place. They end up after the row's earlier text, so they paint over it. Backgrounds should sit at the point where the row's content begins, so all of the row's text stays visible.

Today, every DrawText call switches routing to the secondary, row-buffered state and then resets insertPosition to the current length of contentStream. BeginRow later inserts the buffered row backgrounds at insertPosition. Because each DrawText in a row moves the mark forward, the mark ends up at the last cell's start. The backgrounds are then emitted after the earlier cells' text and cover it. The existing comment even says the mark moves on each call, so this is the cause.

The primary flag already tells me whether this is the first DrawText since BeginRow, since BeginRow sets it back to true and SetPrimary(false) clears it here. I capture primary before clearing it and set the mark only when it was true. I prefer that to adding a separate counter or a "mark set" flag, because it reuses the state BeginRow already resets. I still need to check that nothing else flips primary to true mid-row. A test should render a row with two or more text cells and a background, and assert that the background operators come before the first cell's text in the output.